The calls that open an XML log element in the level, grid and frame import routines pass only a name and a code and leave the rest to defaults. Every argument should be spelled out, matching how the other import helpers now call into logging, so each call reads plainly.

Today UpdateLevelsToRevitApplication, the grid-adding routine and ImportAddZENLELIXLines each call XMLMainElementAdd with two arguments, "Update-Levels"/"12", "Add-New-Grid"/"6" and "Add-New-Frame"/"7", and rely on the trailing parameters being optional. Elsewhere in the same module the calls are already being made explicit: AddWarning no longer skips its middle argument and gets a literal 0, and ImportAddZENLELIXLevel's XMLMainElementAdd call passes 0, Nothing, Nothing. These three calls are the ones left in the old style, so I am bringing them into line.

I will pass 0, Nothing, Nothing. These should be the values the optional parameters already default to, so nothing observable should change, but I still need to check XMLMainElementAdd's signature to confirm those defaults and the parameter order. I am leaving the element names and numeric codes untouched. A test can pin down that the XML log these routines write is unchanged, with the same element names and codes, and that the project still builds.